The test helpers for getting into a level are copied across several test classes. ModeTests has its own InLevel steps and a reflection-based accessor for Sound's private cue list. LevelTests has its own StartLevel, and its Control test writes out the same waits by hand and repeats the reflection lookup inline. Another test sets the two modes by hand as well. Every test that needs a running level or the playing cues should use one shared way to get them, so that a change to how a level is started only has to be made in one place.

Right now ModeTests defines a static InLevel iterator. It yields a wait for ControllerMapMode, then sets CurrentMode to OpeningTitlesMode and then to a LevelMode over LevelTestGalaxy, and then yields a wait until KnownUniverse.Statistics has more than 60 entries. It also defines a Cues property that reaches into Sound's non-public static "instances" field with reflection. LevelTests has a StartLevel doing the same two mode assignments. Its Control test repeats the whole InLevel sequence by hand and repeats the reflection cast inline. A third test class sets the two modes directly as well. The duplication is the problem: if the startup order or the reflection target changes, each copy has to be found and fixed.

GameRun is already the shared harness. Every scripted test takes one, and it already has static helpers such as After, so it is where I'll put these. I'll add public static StartLevel, InLevel and Cues there, and build InLevel on StartLevel so the mode sequence exists once. Because of that, GameRun needs the Microsoft.Xna.Framework.Audio using. It probably already has System.Reflection. ModeTests then calls GameRun.InLevel() and GameRun.Cues, and its Reflection and Audio usings can go. LevelTests gets the same treatment: Setup calls GameRun.StartLevel() because it makes its own assertions between steps, and Control uses GameRun.InLevel(). The other test calls GameRun.StartLevel(). I'm deliberately not making a base test class, since the helpers are stateless and static access through GameRun is enough.

The behaviour has to stay exactly the same. The wait on ControllerMapMode, the same two mode assignments in the same order, the same "> 60" threshold, and the same field name and binding flags all carry over. The existing tests themselves pin this down. Pause still checks that the first cue is playing, Control still expects at least 3 cues playing, and Setup still expects Statistics.Count of 1 right after the start, before any waiting. If all of these pass unchanged, the refactor is correct.